Two faults in how slots behave. First, the ancestor check crashes with a null reference when a matched slot holds no member, for example a function or dimension-only slot. Second, replacing a slot with a different dimension leaves the old dimension's hierarchy attached. Such a slot should simply count as no ancestor, and a replaced slot should keep its hierarchy only if the dimension stays the same.

In the ancestor loop, once GetDimensionIndex finds a slot, I fetch localMemberIn with GetMember and walk member.Parent upward, comparing localMemberIn.getId() with each parent's id. The existing comment already says that member can be null for function or dimension-only slots, yet the comparison dereferences it anyway. The fix is to guard the comparison so a null member is treated as no match and the walk finishes returning nothing true for that slot. I could skip the slot before the loop instead, but an inline null check is enough and keeps the loop's shape.

In Replace, only dimensions and members are swapped, so _hierarchys[index] keeps whatever hierarchy the slot had before. That is wrong once the dimension changes. Before inserting, I compare GetDimension(index)?.getId() with dimension?.getId() and clear the hierarchy if they differ. The null-conditional calls also cover a null dimension on either side. Tests should check two things: the ancestor query on a slot with a null member returns false without throwing, and replacing a slot with another dimension clears the hierarchy while replacing within the same dimension keeps it.